The Nassau scorecard UI test adds its side game on Manage Golfers mid-round. Real golfers set up side games at Round Setup before starting, so the test should do the same. It should also reflect that the golfer who issued the challenge is already bought in from the start, with only the guest needing to buy in. The round scorecard test helper should no longer offer a hook for extra Manage Golfers steps.

Today `RoundScreenJobs.Scorecard` takes an optional `onManageGolfers` step list and splices it in after the guest is added, before going back to Hole 1. The Nassau test in `ResultsScreenJobs` uses that hook to tap `round_manage_side_games` and add the game there. Once the game is added through `setup` at Round Setup, that test is probably the only caller of the hook, so I'm dropping the parameter. The step list then becomes one array that runs from adding the guest straight through to the scorecard. I'm keeping `setup` as it is. The test now passes its Nassau steps as `setup`, tapping `play_setup_games`, and those steps end on `play_games_primary`, which starts the round from setup. I'll fix the doc comment so it stops mentioning steps on Manage Golfers.

A game added at setup comes with the challenger's stakes already accepted. The scoring engine change reloads `roundContext.SideGames` after accepting, so the side games carry those challenges and stakes. That means row 0's buy-in switch should already be checked, and tapping it would turn it off. So for row 0 the test only looks, and for row 1 the guest still taps. Both rows then wait for the switch to be checked and enabled. The test should pin down that the Nassau pays out from the typed scores with both golfers in.